Opening a relation map, or any picker or matrix that works over the whole model, fails to find the current project's root node. Today the flat list of the full model tree leaves out the project root, and in that list the current project's root is tagged "Root" like the roots of other projects. A relation map should lay itself out from its context element, and a matrix that takes the whole model as its scope should get the project root.

Right now BuildTree tags every root it builds as "Root". GenerateFullTreeDataSource returns the root as the only top-level node, but the flat TreeListAllDataSource holds only the data nodes, not the root. A picker that looks a node up by its owner, the project kind, never finds the project root in that flat list, so the relation map has no context element to start from. The matrix extension works around this by concatenating the roots onto the list itself. I'd rather fix the list at its source. GenerateFullTreeDataSource can insert the root at position 0 of allDataList. Every consumer then sees it, and GenerateTreeDataSourceExceptProfile can simply return allDataList without adding it twice. BuildTree's doc comment should note that the root gets added afterwards.

The "Root" tag probably makes other code treat the node as a foreign project root. So I keep it only when state is not DataItemState.Normal, which covers resources and local and team projects, and leave the current project's root untagged. Code elsewhere that keys on that tag needs a look. The test should open the main view, open a relation map over the model, run InitUI, and assert that the diagram has elements.